The "page background" menu item only works because the main window checks that the active document is a scene page and then runs the background dialog itself. Page options and live meeting updates (meeting info, vote countdown, microphone names, name/position display, button page renames, refresh) should be handled by the active document window, whatever its kind, so the main window need not know concrete page types.

Today `menuPageBackground_Click` casts `ActiveMdiChild` to `PageDrawFrom`, returns if that fails, builds `PageSetFrm` with the main window and `page.drawArea.isLoadBackgroudImage`, then calls `page.SetBackground(frm)` and clears `IsSave`. That puts page logic in the main window and ties the menu to one form type. I want the main window to call a virtual on `BDigForm` and let this page form override it. The override builds `PageSetFrm` from `ParentWin` and its own `drawArea`, shows it owned by itself, and on OK calls `SetBackground` and sets `ParentWin.IsSave = false`. That should match the old behaviour if `ParentWin` is the main window, which I still need to confirm. With no active child, the null-conditional call does nothing, as the early return did.

In the same region I am adding thin overrides that pass on to `drawArea`: meeting info, the vote countdown (followed by a `Refresh` so the countdown repaints), name/position display, mic names, button page renames, and a plain `ProjectRefresh`. The base class probably needs matching virtuals, and other callers should go through `BDigForm`. A test should drive the background menu with a scene page active, answer `PageSetFrm` with OK, and check that the project is marked unsaved. A second test should check that the menu does nothing when no document is open.